The generated proxy for the ServerGetComputerInfo web method is incomplete. Its short asynchronous overload forwards to a version that takes a user-state object, and that version does not exist. There is also no handler type for the completion event that callers subscribe to. As a result, callers cannot start the call asynchronously and get notified when it finishes. The local-host check also depends on a project resource entry rather than a plain value. The proxy should build and behave like the other service proxies.

Today the three-argument ServerGetComputerInfoAsync simply calls a four-argument overload, passing Nothing as the user state. I need to add that overload with the usual proxy shape. It assigns ServerGetComputerInfoOperationCompleted to AddressOf OnServerGetComputerInfoOperationCompleted the first time it runs, so repeated calls reuse the same callback. It then calls InvokeAsync with the operation name "ServerGetComputerInfo", the username, passwordHash and computername in parameter order, that callback, and the caller's userState. The existing completion routine already casts its argument to InvokeCompletedEventArgs and raises ServerGetComputerInfoCompletedEvent. The event still needs a delegate type, so I'm declaring ServerGetComputerInfoCompletedEventHandler at namespace level. It takes the sender and a ServerGetComputerInfoCompletedEventArgs, and carries the same GeneratedCodeAttribute as the neighbouring types.

The local-host test in the URL check currently compares wsUri.Host against a value read from a resources class. I'm replacing that with the literal "localHost". The comparison is OrdinalIgnoreCase, so the casing of the literal doesn't matter, and the surrounding Port >= 1024 condition stays as it is. Whether anything else reads that resource entry still needs a look.

I could fold the state-less overload straight into an InvokeAsync call. I'd rather keep the standard pair, though, because the ServerInitialiseBackup, ServerDeleteDir and ServerUndeleteFile proxies are getting the same overload-plus-delegate treatment. The proxies should stay uniform. A test should check three things. Starting the call asynchronously raises the completed event with the caller's userState passed through, including when it is Nothing. A second call doesn't replace the callback. The URL check returns true for a local host on a port at or above 1024 and false below it.